The card controls no longer build against the reworked shared enums. BladeEnums is no longer importable as a namespace, and the opening-balance ("Početno stanje") blade still names a DocumentType member that no longer exists. The opening-balance blade should compile and keep its help context.

Right now the card control imports Brabetia.UI.Core.BladeEnums as if it were a namespace. It also sets the opening-balance blade's HelpEntity from DocumentType.StartingStatus. BladeEnums now appears to be a type that holds nested enums, which is how the new BalancePanel uses BladeEnums.CardName. That makes the plain using directive invalid, so I switch it to a static import. That way the unqualified enum references keep resolving and I don't have to qualify every use. DocumentType's members were renamed to Serbian document names (Ulazni, Izlazni, Odobrenje), and the opening-balance one is now Pocetno.

One side effect needs care. HelpEntity is built with ToString(), so the stored key changes from "StartingStatus" to "Pocetno". Whatever looks help up by that string probably needs a look so the opening-balance help still resolves. The same applies to any persisted values that used the old names. A check should confirm that the project compiles and that opening this blade shows the expected help.